Clearing calibration points from the mount model can hang. If removing a point keeps failing, the loop spins forever with no sign of trouble. Instead, a failed removal should stop the clearing and tell the user that not all cal points could be removed.

Right now the loop keeps going while MountClass.pxp.NumCalPoints is above zero. Each pass always removes index 1 inside a try block whose catch is empty. If RemoveCalPoint throws every time, the count never drops and the loop never ends. EventSetMessage is also raised without a null check, so with no subscriber every pass throws before the removal runs. That is the same endless spin, and nothing reaches the user. When the loop ends, pxpIsBusy is reset to false.

My fix is to have the catch show a MessageBox saying not all cal points could be removed, then break. That ends the loop, and pxpIsBusy is still cleared after it. I considered a retry limit, but a single failure stopping the loop is simpler and matches the intent. A side effect: a missing EventSetMessage subscriber now stops the clear after the message appears. The comments need updating to say this.

A test should show that a throwing removal ends the loop with one message.